The built-in HTTP service leaves some clients hanging: a request with a method other than GET or POST, or any request from the external device on port 5000, never gets a finished response. Order item price, tax and quantity also parse wrongly when the number format does not match the machine's locale.

In the request handler, the method check sets 405 with an Allow header of "GET, POST" and returns. The port 5000 branch calls HandleCrsTerminalRequest and returns. Neither path closes context.Response, so the client probably waits until it times out. I want to close the response right before each early return. Wrapping everything in a try/finally would also work, but other branches may already close or stream the response themselves, so I am keeping it to these two exits. I still need to check whether HandleCrsTerminalRequest ever closes the response itself, because closing it twice could throw.

When order items are parsed, price, tax and quantity go through Decimal.TryParse. That follows the current culture, so under a Czech locale "12.50" fails and leaves zero. I want all three fields to use one shared decimal parser that probably accepts both a dot and a comma as the separator. Tests should check that both the 405 reply and a port 5000 request actually reach the client. They should also check that "12.50" and "12,50" both parse to 12.5, and that an empty value or text still gives zero.